When the shell starts up, the second-screen setup downloads the startup video on the UI thread. This freezes the UI while the download runs. The download should not block the interface. The second screen should still appear once the video is ready, and only when a second monitor exists.

At the moment the constructor queues SetSecondScreen on the current dispatcher with BeginInvoke. SetSecondScreen calls DownloadHwbVideo synchronously and then sets up the second-screen window, so the whole download runs on the UI thread and the shell stops responding until it finishes. The existing comment even says so. I'll keep the dispatcher queuing, because it still usefully delays setup until construction completes. Inside SetSecondScreen I'll capture Dispatcher.CurrentDispatcher, which is the UI dispatcher because the method runs through that BeginInvoke. Then I'll start DownloadHwbVideo with Task.Factory.StartNew and, in a continuation, marshal back with BeginInvoke to a new ShowSecondScreen method. That method holds the existing window code: the check for fewer than two screens and SecondScreenWin.Instance.

Splitting the work this way keeps all window creation on the UI thread, which WPF requires. I'll update the constructor comment to describe the new flow. DownloadHwbVideo probably needs checking for UI-thread or view-model state access, since it will now run on a background thread. The continuation runs even if the download faults, so the window still shows. Any exception stays unobserved, which is acceptable but worth noting. A test should confirm the UI stays responsive during the download and that the second-screen window is created on the dispatcher thread afterwards.